The bike movement script is full of redundant float casts such as `(float)0.060`, `(float)3` and `(float)180`. They make the startup trail placement, the speed modifiers and the per-tick position and speed updates noisy and hard to read. The same clutter shows up in other scripts too, including the AI opponents and the bike colour update. I want this code to read like normal C#, using float literals or plain numbers wherever the compiler already converts them. This is a readability cleanup only: track position, speed progression and trail setup must behave exactly as they do today.

Right now this component builds most of its float constants by casting a double or int literal. In the start-up code, `CurrentPosition` is pulled back by `(float)0.060`, and `CurrentPositionRear` sits a further `(float)0.040` behind it. `TopSpeedMod` and `AccSpeedMod` come from `GlobalVariables.JetType`, `CoolingType` and `TailType` multiplied by cast constants. The four trail objects are pushed out along `RearDetector.up` and `RearDetector.right` by `(float)3`, and three of them have their z Euler angles shifted by `(float)180` or `(float)90`. In `FixedUpdate` the same habit shows up in the position step (`(float)0.0032`), the rear offset (`(float)0.02`) and both acceleration branches (`(float)0.0065` and `(float)0.0062`). Those branches already use `0.00185F` and `0.0035F` right beside the casts, so the style isn't even consistent within one statement.

None of this is a bug. It is noise that makes the tuning numbers harder to scan and compare. Where a fraction is needed, I'll write it as a float literal with the `f` suffix. Where the value is a whole number, such as 3, 90 or 180, I'll use the plain integer. C# converts it implicitly to float when it is multiplied by a `Vector3` or subtracted from a float Euler component, so no suffix is needed. I'm leaving `0.00185F` and `0.0035F` alone, because they are already float literals and changing the suffix case would only add churn.

I considered taking a different route and pulling these numbers out into named constants. That would change more than the task asks for, and it would mean choosing names for tuning values whose meaning is not always clear from the code. For now I'll keep the values inline and only change how they are written.

The main edge case is whether each value is bit-for-bit the same. `(float)0.060` rounds the decimal to a double first and then to a float, while `0.060f` rounds the decimal straight to a float. In theory double rounding can differ in the last bit, but for short decimals like these I expect the results to be identical. It is cheap to confirm for the handful of constants involved. The integer cases are exact. The expression `4136/TrackC.TrackLenght` stays as it is in `FixedUpdate`. The AI script drops a `(float)` on `TrackLenght` in the same kind of expression, which implies `TrackLenght` is probably already a float, but I still need to check its declaration. If it were an int, that division would be integer division.

The same cleanup goes into the other scripts. In the AI opponents script, the `(float)` on `TrackC.TrackLenght` goes away. The `renderer` access on the ghost's `Bike` child also loses its pointless `as Transform` wrapping, since `Find` already returns a Transform. In the bike colour update, the casts on `GlobalVariables.ColorRed`, `ColorGreen` and `ColorBlue` are removed, which relies on those fields being floats. I should verify that, and look for any remaining scripts that use the same pattern.

Since the change is meant to preserve behaviour, a test should pin down numeric equivalence. I want to check the initial `CurrentPosition` and `CurrentPositionRear`, and `TopSpeedMod` and `AccSpeedMod` for a few combinations of jet, cooling and tail types. I also want the trail objects' offsets and Euler angles after start-up, and the speed and position after a fixed number of `FixedUpdate` ticks, in both `PassShieldMode` states. All of these should match what the current code produces.